The backtrack-state files in TheBridge.Clock, such as the manager for the mirrored World 4 level 2 state, import many namespaces they never use: every World namespace plus graphics, light and input. This clutters each file and hides its real dependencies. Only the imports actually used should remain.

Right now MirroredW4L2BacktrackStateBacktrackStateManager imports TheBridge.Levels.World00 through World6, the Background and LevelObjectList graphics namespaces, TheBridge.LevelObjects.Light, and TheBridge.LevelObjects.Input. The class holds backtrack state for one level, so it probably references none of those. They look copied over from a shared header. The same block sits at the top of the sibling backtrack-state classes and the player movement-state files, so I'm cleaning all of them together instead of fixing one file and leaving the rest inconsistent.

I'm keeping TheBridge.Levels, Microsoft.Xna.Framework, Levels.Hub, the Mechanics and Mechanics.Enums namespaces, and Gravity, because the class probably relies on them for IBacktrackStateManager, vectors and the mechanic types. The risk is a type that quietly resolves through one of the dropped namespaces, such as a level class or a Light or Input type. The compiler catches that, so a clean build is the check. Nothing changes at runtime.